The code that renders items through a view no longer matches the data model. The link between an item and a word now names its purpose field WordPurpose instead of Purpose. The meta item entry of a view now carries the meta item's identifier as Id rather than MetaItemId. Until these accesses are updated, the view rendering does not build or read the right values. The export id, status, child ordering and related items must keep working exactly as before for every view.

For each item, the rendering picks the most recent word of a given purpose by calling LastOrDefault on item.Words. It does this once for the ExportId purpose and once for the Status purpose, comparing the purpose against the integer value of the WordPurpose enum. In the children branch it finds the current MetaItem in mItemList to read its SortType: a value of 1 orders children by name, and anything else, or no value, orders them by sequence. It also keeps only related items whose MetaItemId matches the view entry. All of these read members by their old names. The word link now exposes its purpose as WordPurpose, and the view entry probably holds the meta item id under Id. So the lookups either fail to compile or compare against the wrong field.

I could add alias properties that bring back the old names on the models. I would rather follow the new names directly: aliases would keep two names for one field and hide which one is real. I keep the integer comparison with the enum cast, and I change only the member names. I still need to confirm that the view entry's Id really is the meta item id and not a row id of its own. If it is a row id, mItemList lookups would silently miss, and children would always fall back to sequence order.

The tests should cover several cases. An item with two export-id words must take the last one. A missing status word must leave the status empty. SortType 1 must order children by name. Related items must be filtered to the view's meta item, with each appearing only once.